The cached coroutine yield instructions in the classification game scripts use cryptic abbreviated names, wfeof and wffu. Anyone reading the coroutines has to decode them. They should have descriptive names, so the code reads clearly and stays consistent across the basket, stand and shelf scripts.

BasketClass caches a WaitForEndOfFrame in wfeof and a WaitForFixedUpdate in wffu. CMoveTowards yields the first once, so layout and parenting can settle. It then yields the second on every step while it moves the item 0.2 units toward the target, until the distance is no more than 0.1. Caching the instances avoids allocating one per yield, and that part is fine. The trouble is only the names, which mean nothing without a second look at the declarations. StandClassificationManager uses the same wfeof abbreviation, and ShelfClassificationLevelManager uses both.

I am renaming the fields to waitForEndOfFrame and waitForFixedUpdate and keeping them as cached fields. Inlining new instances at each yield would cost allocations. The fields are private, so nothing outside each class refers to them. The other two managers get the same rename in the same pass, so the naming stays uniform. Behaviour does not change. There is nothing new to test beyond checking that the scripts compile and that the item movement and phase transitions still run as before.